The generated query builder classes in the schema namespace (OrgTypeCl, AddrCategoryCl, RegionCl, SevRule and others) should build without the GraphQL.Client packages. They still import namespaces from those packages, and the With… methods pass their include and skip directives as an implicitly typed array. That array does not compile unless the compiler can find a single element type for the two different directive types. The builders should build against the project's own schema types alone, with the same query text and the same directive handling as today.

Every With… field method on these builders takes an optional alias plus an optional IncludeDirective and SkipDirective. It hands them on to WithScalarField, WithObjectField or WithFragment as `new [] { include, skip }`, sometimes followed by an argument list. The comments say the array always has two elements and either one may be null, which means "no directive". The file also has `using GraphQL.Client.Http;`. As far as I can tell nothing in the file needs that import. A sibling file pulls in a long set of GraphQL.Client namespaces plus a `QuaveRelLib` namespace jammed onto one line with another using.

The array is the real problem. With an implicitly typed array, C# picks the element type only from the types of the elements themselves. `include` is an IncludeDirective and `skip` is a SkipDirective. Unless one converts to the other, there is no best common type, and the compiler will not move up to a shared base class by itself. Whatever has let this build so far, probably something from the external client namespaces, I don't want to depend on it. Once those imports are gone, these call sites have to say the element type outright.

I'll write `new GraphQlDirective[] { include, skip }` at every call site. That names the shared directive type, and the query builder helpers probably already take directives as that type, so it lines up with their parameter. There are other ways to do it. I could cast one element to the base type, but that is noisier and easy to miss in generated code. I could change the helper signatures to take a params list, but that touches the base builder and every caller for no gain. Writing the element type keeps each method's shape the same and changes nothing at run time. I also drop the unused GraphQL.Client using here and the matching imports in the sibling builder files, and I clean up the merged using line so only the schema namespace stays.

Nulls still need care. A typed `GraphQlDirective[]` holding nulls is legal, and it is exactly what the current comments describe. The helpers still receive a two-slot array where either slot may be empty, and they have to keep skipping null entries the same way. The methods that build an `arguments` list and only add `filter` when it is non-null stay as they are. So does the comment that an empty argument list makes the field print without parentheses. Fragments go through WithFragment and need the same typed array.

This pattern repeats across many generated builders, not just this one: AddrCategoryCl, RegionCl, SevRule and more. All of them need the same edit, in whatever style each file uses, whether block bodies, expression bodies or a trailing `null` or `args: null`. The generator template that writes these files probably needs the same fix too, or the next regeneration will bring the untyped arrays back. That still needs a look. I also need to check the project file and confirm nothing else in the schema folder still uses a GraphQL.Client type before dropping the package reference.

For tests, the main check is that the schema project builds with no GraphQL.Client reference. Beyond that, a few rendering tests should cover the directives. A scalar field with neither directive should render with no `@include` or `@skip`. With only an include directive it should render just that one, and with both it should render both in include-then-skip order. An object field with a filter argument and a directive should keep its arguments and gain the directive. A fragment added with a skip directive should carry it. Comparing the full query text to what these builders produce today would show that nothing changed apart from the types.